The EJ viewer's search, progress-panel and scrolling code is hard to read. It uses throwaway names like `a`, `c`, `strSerch`, `NewValue` and `wParam1`. It copies the parsed receipt number into a second variable, guards a delegate with a null check that can never fail, and wraps the scroll-message value in redundant casts. The form that builds search date ranges has the same problems.

I want these spots tidied so a reader can see what each value is for. The behaviour must stay exactly as it is: search results, the empty-list message for numbers that do not fit in Int32, text highlighting, the progress panel, and scrollbar syncing.

In the number search, `Int32Data` is parsed from `parameters.Data` and then copied into `receiptNumber`. Later the call is `search.ByReceiptNum(fileInfo, Int32Data, receiptNumber, false)`, so both arguments always hold the same value. In the Number case a failed parse returns early after `listView_AddEmptyMsg`, so the copy happens only on success. In the other cases both variables stay 0. I can parse straight into `receiptNumber`, drop the extra variable and pass `receiptNumber` twice. The date-range form has the same pattern with `number` and `reportNumber`, so I clean it up the same way. There I also replace `AddDays(true ? 1 : 0)` with `AddDays(1)`. The upper bound stays tomorrow, as the week-range comment describes.

In `progressPanelTimer_Tick`, `showCode` is declared as null and then tested for null just inside the `InvokeRequired` check. The test is always true and the local is never reused. It is clearer to pass a `new MethodInvoker` wrapping the same lambda directly to `BeginInvoke`. The lambda still sets `panelProgress.Visible` and calls `Refresh`. Nothing changes in the `else` branch.

The rest is renaming. In the rich-text search loop, `c` and `a` become `findNext` and `asyncResult`. The wait-then-EndInvoke order stays the same, so the call remains synchronous. In the list-view header code, `a` becomes `header`. `strSerch` and `cur` become `searchTexts`. In the WM_VSCROLL handler, `wParam1` becomes `wParam`.

The scrollbar `ValueChanged` handler needs the most care. Today it shifts `NewValue` left by 16, ORs in `SB_THUMBPOSITION` with casts on every operand, and builds the IntPtr from `(long)resized`. I want `position`, then `wParam = SB_THUMBPOSITION | position`, then `new IntPtr(wParam)`. A uint argument still picks the `IntPtr(long)` constructor through implicit conversion, so the value is unchanged. The expression only stays uint if `SB_THUMBPOSITION` is a constant that fits in uint, which is probably true but needs a look. The early return for negative `e.NewValue` stays as it is. I am only renaming here; whether positions that need more than 16 bits survive is a separate question.

I am deliberately not changing behaviour that the comments call out. Numbers that pass the Int64 check in `ValidateSearchParams` but overflow Int32 still show the empty-list message. The restart-after-match logic in the find loop also stays. Changing either belongs in its own piece of work.

A test should pin down four things. A numeric search still sends the same value as both receipt arguments. An out-of-range number still yields the empty message. Text search stores the lower-cased term in `Search.Text`. The Today, Week and Month buttons still produce an exclusive upper bound of tomorrow. For the scroll handler, a check that a known `NewValue` packs into the same wParam as before would catch a wrong cast.